The XCE response-time test case in the MPP communication-protocol suite no longer lines up with the shared enums it uses. Sibling test cases, such as the PLA interval case, the XCE-to-XCE case and the power-transfer-phase cases, now refer to the power-transfer phase, the "no compliance subtest" value, the PCH message type and the seconds unit by new member names. This case still uses the old spellings. It should use the same names as its siblings, so the suite builds and this case still picks the same phase, finds the same last PCH packet and reports times in the same format.

Today this test case starts the tester with scenario 1 and passes MPP_TestCase_Phase_TPT.powerTransfer as the phase. It wraps the captured messages in a QIvalidationhelper with ComplianceSubtestEnum.None. It finds the last PCH with MsgType.PCH so that tdelay comes from the newest value, and XCE counting starts after it. Its inconclusive message and its min/max descriptions format start times with Units.s. Those four enum members are the whole problem. The sibling cases are moving to power_transfer_phase, NONE, SECONDS and long-form message types such as Power_Loss_Accounting, so the shared enums probably expose those names now. This file would then stop compiling.

The cause is not in the test logic. The same concepts were spelled several ways across the suite. The sibling cases show powerTransfer in one place and Power_Transfer in another for the phase, and Units.s in one place and Units.Seconds in another for the unit. The enums are being normalised to one spelling each, and every caller has to follow. I could keep the old members as aliases in the enums so this file would not need to change. I won't, because that keeps exactly the mix of spellings the cleanup is meant to remove, and the other test cases are already being moved to the new names. This file should match them.

The one thing that matters is that behaviour stays identical, and the PCH lookup is where it could quietly go wrong. LastPCHPkt comes from a FindLast on _360kHzList. Step_2_3_UpdatetDelayValue then moves StInd forward so XCE counting begins after that packet. If MsgType.Power_Control_Hold_off were not the same message as the old PCH member, FindLast would find a different packet or none. Then tdelay and the counting window would shift without any compile error. I still need to check the enum definition to confirm the mapping. Likewise, Units.SECONDS has to give the same text from StaticHelpers.FormatTime as Units.s did. Otherwise the "[INC]:PRx failed to send ASK Packet after XCE packet at …" line and the "Obtained min time … and max time …" line would change format in reports. The scenario number 1, the 10-second initial wait, the mapping of MinTimePkt in UpdateTestResultswithMapping and the verdict logic all stay as they are.

Other files move to the same names as well. The PLA interval case, the XCE-to-XCE case and the power-transfer-phase cases are changing in step, and there are probably more users of these enums. I will search the whole solution for the old member names so that no caller is left on a removed spelling.

For testing, the first check is that the solution builds. Beyond that, a test run over recorded 360 kHz message lists should show that LastPCHPkt resolves to the same packet as before, so tdelay and the XCE start index do not change. The description strings should also come out with byte-identical time formatting, and the same pass, fail or inconclusive verdict should result for the same input.